The medal animation script uses names that hide what it does. The coroutine that turns the shine panel on after a short pause is called WaitForSomething. The star-spawning coroutine takes a parameter called i and uses locals named Buttonprefab and objecttt. Anyone reading the level-up flow has to work out what these do. The names should state their purpose, and runtime behaviour must stay the same.

In MedalAnimationScript, the method triggered by an animation event starts a coroutine. That coroutine waits 0.3 seconds and then activates shineObjectPanel through NGUITools.SetActive, but its name, WaitForSomething, says nothing about this. WaitAndCreateStar waits for its float argument, loads the LevelUpStarsAnimation prefab from Resources, adds it as a child of the UI root, and places it up to 300 units either side of shineGameObject on x and y. Its names are misleading. The argument is a delay, not a loop index. The prefab is a star, not a button. objecttt means nothing. I'll rename the coroutine ShowShineAfterDelay, the parameter delay, and the locals starPrefab and star. Giving the names real meaning is better than adding comments, since the names are what readers see at the call sites.

This is a pure rename. The wait time, the resource path and the random offset range stay exactly as they are. StartCoroutine is passed the method call rather than a string name, so the compiler will catch a missed reference. Any place that starts WaitAndCreateStar still passes the same float. I'll check whether anything starts these coroutines by string name and update it if so. The same naming cleanup is going on in the neighbouring menu, medals, camera and lives scripts. No behaviour change means no new test is needed; the check is that it compiles and the shine and stars still appear.